The end-to-end test that runs a batch of 250 fights through the console program reads the captured output with a synchronous blocking wait on a task, and does so three times. That pattern is discouraged in xUnit tests and is flagged by analyzers. The test should await the captured output once and then check the same messages in that text, with no change to what it verifies.

Today RunsABatchOfFightsIntoTheDatabase is a void test. It starts the program, writes the scripted input, closes stdin and waits up to 60000 ms for the process to exit. It then reads `output.Result` once for each assertion: the fight count line, the END marker, and later the draw count line. `output` is probably the task from reading standard output to the end. Blocking on `.Result` inside a test can tie up a thread and risks deadlocks under a synchronization context. xUnit's analyzers warn about it. Reading it three times also hides the fact that there is only one piece of text.

I'll make the method `async Task`, which needs `System.Threading.Tasks` imported, and await `output` once into a local `text` right after `WaitForExit`. All three `Assert.Contains` checks then use that local, including the égalités check after the database queries. Awaiting after the process exits keeps the same order as before, so the stream is fully drained by then. The database checks and the temp-folder cleanup stay as they are. What the test pins down is the same: 250 fights recorded, the draw count consistent between the database and the printed output, and the END marker present.